Controllers that catch exceptions from the service layer have no shared way to show the failure to the user. Today each action has to pull the text out of the exception by hand. We want one way to put those messages into ModelState so the form or JSON caller sees them. A full-page request that redirects should instead carry the message across the redirect. We also want a model error to return in JSON, so every controller reports errors the same way. Fault details must come through, not just a generic message.

This static helper class already has HandleFaultException, which turns a service fault into a DalnoroWebException and fills its ExceptionMessages from the fault detail's status message. It also has GetAllExceptionMessageAsString, which gives a single string. Nothing here connects those messages to MVC's ModelStateDictionary or TempDataDictionary, so controllers probably repeat that glue. I'll add a reference to System.Web.Mvc and build small helpers on top of HandleFaultException.

The core is a message enumerator. If the handled exception is a DalnoroWebException with a non-null ExceptionMessages list, I join that list with the given separator. That keeps the fault detail text and leaves out the outer wrapper's message. Otherwise I walk the InnerException chain and join each Message. Either way it yields one string, so ModelState gets a single error whose lines are split by Environment.NewLine. One entry is easier on the client than many. To decide between ModelState and TempData, I check HttpContext.Current and wrap its Request in HttpRequestWrapper to call IsAjaxRequest. A non-ajax request stores GetAllExceptionMessageAsString under TempData["ErrorMessage"], so the message survives a redirect. An ajax request, or one with no HttpContext at all, falls through to ModelState. That fallback means code running outside a request still records the error somewhere.

Tests should pin down a few cases: a fault exception yields its status message and not the wrapper's text; a plain exception chain joins the outer and inner messages; and ModelState ends up with exactly one error under the empty key. Layouts that read TempData["ErrorMessage"] still need a look to confirm the key matches.